When someone logs in with the backup notice enabled and there is a backup they have not seen, the notice appears. Pressing its Cerrar button should mark that backup as seen and record the event in the incident log, so the notice does not come back on the next login. This behaviour has no test today, and it should have one so a regression is caught.

The session tests already cover the connection flow, for example checking that bolConectado is set for user 1. There is no check for the backup notice that frmConexion.Conectar raises when InfoCopiaFTP holds a row with bolVisto=0. I want a test that rebuilds that situation. It inserts an unseen row into InfoCopiaFTP, then opens frmInfoCopia through the existing Dialogo helper, filling memInfoCopia with the success text the way Conectar probably does. Building the form directly is simpler than driving the whole login, and it isolates the form's own closing behaviour.

The closing action finds the button whose text is "Cerrar" among the buttons inside FlowLayoutPanels and clicks it. Matching on the text ties the test to the visible label and not to a control name, and the null-conditional click means that if the button is missing the dialog is never closed from the test. In that case I expect Dialogo to report the failure, which the first assertion then catches. After the click I pin down three things. The dialog closes. No InfoCopiaFTP row has bolVisto=0 left. Exactly one Inciden row exists with strTipoDocumento 'COPIA SEGURIDAD'. If the form does not yet mark the row seen or log the incident when Cerrar is pressed, that code needs to change too. Whether the test database starts with empty tables still needs a look, since the exact row counts depend on it.